When one folder in an export to an IMAP account such as Gmail cannot be created, every folder after it, in that run and in later runs on the same form, ends up nested under an extra "Inbox\" level. Failures to create folders or append messages are hidden: the status bar still says "Saving process has been completed successfully", and a failed message leaves its temporary .eml file behind. If the run stops on an error, nothing is shown and the form cannot start another run. A refused folder should only affect itself, and the user should see what went wrong.

Right now CreateFolder handles a failed folder level by setting prefixInbox and restarting the whole path with "Inbox\" in front. counter allows six restarts (0 to 5). After that, a failing level is skipped and the next level is tried. The trouble is that prefixInbox is a form field, and nothing resets it. Its own doc comment says it stays true for the rest of the form's life. So each later pass adds another "Inbox\", and so does every later call for a different folder. A single folder the server refuses, for example one with a 300-character name, pushes a sibling like "Work" under "Inbox\Inbox\...". That is the nesting users see.

I want the prefix to apply to one call and be added once. I will clear prefixInbox at the start of CreateFolder and prepend only when folderPath does not already start with "Inbox\\". I considered making it a local variable instead. Keeping the field and resetting it is the smaller change. It also leaves the restart loop and the counter limit as they are, so the skip-after-six behaviour holds. The INBOX-to-Inbox replacement still runs first, so the StartsWith check sees the normalised casing. The field's doc comment and the comment above the loop need updating to match.

The second problem is silence. CreateFolder's catch returns null without a word. The per-message catch in the run loop is empty. The append routine swallows exceptions twice. I will store ex.Message in errormessage in each of those places. I will clear errormessage at the start of the run, next to cancel_process, so an old error does not carry into a new run. Both completion paths, the Invoke one and the direct one, will show "Saving process has been completed with errors: " plus the message when errormessage is not empty. Only the last error is kept. That is enough to tell the user that something failed and give one concrete reason. In the append routine, the inner catch will also delete tempsavepath1, so a failed append no longer leaves the .eml in tempPath. If that delete throws too, the outer catch records that error instead, which is acceptable.

The outer catch around the whole run is empty today. When it fires, the completion code never runs, so the buttons stay in their running state. I will make it Invoke onto buttonImport, re-enable it, set buttonCancel to "Exit", and put ex.Message in the status bar. The user then sees why the run stopped and can start it again. The Office 365 form gets matching errormessage handling, and its token-refresh flag is now cleared whatever the outcome, so both export paths report errors the same way.

The tests should fix two outcomes. First, an archive with a folder the server refuses (300 'L' characters) next to a "Work" folder. The status should start with "Saving process has been completed with errors: ", "Kept" should be the only message under FileName/Inbox/Work, and no folder containing "Inbox/Inbox/" plus the file name should exist. Second, a row whose olmfolderInfo is null, so the run stops. The status text should change, Import should be enabled again and read "Import Now", and Cancel should read "Exit". The existing export helper should check the start of the status text rather than require an exact match.